Players who are not logged in cannot see the global score leaderboard at all. Every leaderboard request from a guest fails with NotLoggedIn, even a request for the plain top of all players. Guests should be able to view the top of the global leaderboard, so the game can show rankings before sign-in. The "around me" and "friends only" views should still require a logged-in player.

Right now GetLeaderboardData rejects any caller whose _authenticator.IsLoggedIn is false with NotLoggedIn. It then checks the connection, and wraps the whole send in _authenticator.TryAuthenticated. The "top of all players" case needs no player identity. Its meaning does not depend on who asks, unlike aroundMe, which centres on the player's own row, and friendsOnly. So I treat the case where both aroundMe and friendsOnly are false as a guest board. The login check then only fires when the caller is a guest asking for something else.

The NoConnection check stays where it is and still applies to guests. TryAuthenticated probably assumes a logged-in player, so I can't just keep routing everything through it. Instead I pull the request-building body out into a local send action. Logged-in callers still go through TryAuthenticated, which keeps their behaviour unchanged, and guests call send directly. I'd rather not change TryAuthenticated itself, since other callers probably rely on it. I still need to check whether the guest request actually goes through on the backend without an authenticated session, and whether other files need a matching change for that. Tests should pin down four cases: a guest top-of-board request reaches the send path; a guest request with aroundMe or friendsOnly still yields NotLoggedIn; a guest without a connection gets NoConnection; and logged-in requests are unchanged. The doc comment also needs updating to describe the guest rule.